The tab control draws its tabs, borders and buttons in colours that should follow the active visual style and the chosen tab colour scheme. The shared style-colour helper only hands out raw style colours one by one, so every drawing path has to decide for itself which style colour counts as a light or dark background, a border, or selected, inactive or hot text. I want one place that gives these shades for a style, with the Dark scheme drawing light text on a dark background and every other scheme using the style's normal text colours. Tabs, the tooltip and the buttons should then look consistent.

The style-colour class in Ui.Rendering gives colours through GetColor(style, StyleColor.X) and a few named helpers, such as the active caption colour. The tab control, which now stores a TabColorScheme and a VisualStyle, needs more than raw entries. It needs a ranked set of background shades, a border colour, and text colours that depend on the scheme. Without a shared mapping, each caller picks StyleColor members on its own and the choices drift apart. The new tooltip popup already reads StyleColors.GetColor for its border, so this class is the natural home.

I am adding thin static wrappers over GetColor. The backgrounds run from lightest (BackBegin), through a light shade that blends BackBegin and BackEnd half and half with ColorHelper.MixColors, to medium (BackEnd) and dark (Border). The border colour comes from StyleColor.Dark. For the scheme-dependent colours I only tell Dark apart from the rest. A switch over all ten TabColorScheme values in the control is the obvious alternative, but nine of them would repeat the same answer. A single IsDark check keeps that knowledge in one spot. Dark uses Color.White for selected text and button images, BackEnd for inactive text and HotBegin for hot text. The other schemes use Light, Dark and PressedBegin. Because this file lives in Ui.Rendering, I refer to Ui.Controls.TabColorScheme by its full name.

The tab control's drawing code still needs a look, so that it calls these helpers in place of its own GetColor picks. A test should check, for each VisualStyle, that the light background is the 50/50 mix of BackBegin and BackEnd. It should check that the Dark scheme returns white for selected text and button images, and that every non-Dark scheme returns exactly the same colours as Light.